Scene scripts attach a new Draggable to the same reused object on every round, so objects pile up duplicate copies. A guard in each drag handler lets only the first copy act. Objects should carry a single Draggable so dragging behaves the same on every round.

Today Draggable's OnMouseDown, OnMouseDrag and OnMouseUp each return early unless GetComponent<Draggable>() is this instance. That guard exists because scripts like PlayScene, ClayBowlScene, SceneController, IntroSequence and MachineSceneController call AddComponent<Draggable> every time they hand an object back. The guard hides the symptom, but the components keep accumulating. I'd rather fix the source: each scene script should check for an existing Draggable first and add one only when it's missing. Where jellyeffect was also re-added alongside it, the existing wobble should be resumed with iTween.Resume instead, since OnMouseDown pauses the object's tweens.

Once every caller is guarded, the per-handler check is redundant, so I drop it and the class-summary sentence about several copies. The files not in view that add Draggable still need a look, because an unguarded caller would bring back duplicate drops. A test should replay a scene several rounds and assert exactly one Draggable on the object, with drops still sending the row's message or snapping back.